The field-naming helper in DbfFields still reads its settings from the old v.Engine.AppSettings object. Everything around it now reads from the shared options. It should take its upper-case and output-format settings from there too, so that column names follow the options actually applied for the run.

BuildColumnName turns k into an identifier. It upper-cases the name when upperStringForId is set. It falls back to FLD_ plus a four-digit count when k does not start with a letter, or is null or empty. It cuts the name to 10 characters, or to 31 when the format value is 6. Today both settings come from v.Engine.AppSettings: upperStringForId and transferFormat. Other code is moving to Shared.SharedState.Options. The converter entry point now applies command-line parameters there through ApplyCommandLine. If this helper keeps reading the old object, the upper-case and length choices could ignore what was applied.

The fix is to read upperStringForId and outputType from Shared.SharedState.Options, keeping the logic the same. I am assuming outputType carries the meaning transferFormat had, with 6 still selecting the 31-character limit. That needs a check. The summary comment should also say outputType. Any other reads of AppSettings in this file still need a look.

A test should set the options and check two things. With outputType 6, names are cut to 31 characters, and with other values to 10. With upperStringForId set, names come out in upper case. It should also check that a name not starting with a letter, with count 7, gives FLD_0007.